A service device currently has two settings that say almost the same thing: how long a delivery takes and how many minutes lie between the starts of consecutive visit times. Admins can set them differently, which produces reserve-time grids that don't match the service's actual length. Visit times should be spaced by the device's delivery duration alone, so there is one setting to configure.

Today the reserve-time service reads `SpaceTimeBetweenVisits` from the `ServiceDevice` projection and passes it into `GetDays`. The doc comment on `GetDays` says it generates a visit time every that many minutes, with 10 when unset, over the pre-schedule's hours or the whole day. The service already has a `visitTime` value at the call site. I'll pass that instead, as the spacing argument. That value is probably derived from `DeliveryDurationInMinutes`, but I should confirm it. I'll delete the property from the entity and the projection, and update the `GetDays` comment to say the spacing is the device's delivery duration. I could keep the property and treat zero as "use delivery duration". That would preserve the ambiguity this task is meant to remove, so I prefer deleting it outright. The column removal probably needs a database migration, and any DTOs or admin forms that still mention the field need a look. I also still need to check what happens when the delivery duration is zero, since the old fallback of 10 may or may not still apply.

The tests pin the new behaviour down. In the laser-device setup, delivery duration and spacing were both 20, so I just drop the spacing assignment and the expected grid stays the same. The all-day "tens" device relied on 360-minute spacing to produce few slots across the day. It must now set `DeliveryDurationInMinutes = 360` to get the same times, so the test checks that delivery duration drives the interval.